The shared audio store keeps received songs encrypted on disk under a key whose key file is protected per user. If that key file can't be read back, for example under another user account, the store starts over with a new key. But songs stored under the old key are still picked up at startup and can be offered to peers, even though they can't be read with the new key. Those songs should be dropped when the key is replaced. I also want a test that proves songs are encrypted on disk, read back after a restart with the same key, and disappear when the key is replaced.

At initialization the store walks every sidecar file in its directory. For each one it calls SharedAudioSidecar.TryRead and registers an entry when the sidecar parses and the matching data file exists. That loop never looks at the key state the store has just settled on. So when the key is Recreated, every song written under the lost key becomes an entry again. Through lookups such as TryFindUsable, those songs could be handed out or decoded with a key they were never written under, which would produce meaningless bytes.

The key being different is the whole problem. Once a new key exists, nothing in the store can turn the old ciphertext back into audio. Keeping those files serves no purpose: they take up space counted against the store, and they can only ever produce bad reads.

The simplest fix sits in that same enumeration. When the state is Recreated, I delete the data file and the sidecar for each id and skip registering it. I considered two alternatives. One is to keep the entries but flag them unusable. The other is to catch the damage lazily when a song is opened or verified. Both leave dead files around, and both push the check into every reader. Deleting during startup means the index and the disk agree from the first moment. File.Delete does not complain about a missing data file, so a sidecar whose data is already gone is handled too. Data files that have no sidecar are not reached by this loop. The new test expects no data files left after the key is recreated, so I will need to check how orphans are cleaned up elsewhere.

The test needs to exercise the real write path, not poke at the store directly. I'll generate a short stereo 16-bit WAV with NAudio and compute its SongIdentity. I'll open a store with a simple XOR key protector as a test double and a FreeSpaceProbe that never reports a shortage, so free-space checks don't interfere. Then I'll push the song through SongTransferStoreAdapter: BeginPart, TryWrite, FinishAndVerify. The writer encrypts the piece in place, so I pass a copy of the bytes and keep the original for comparison.

After shutdown, the data file should be the song length plus the 32-byte header. The content after the header should differ from the plain song and must not start with the RIFF marker. Reopening with the same mask should report KeyState Loaded and IsUsable for the audio id. OpenPlain should then return exactly the original bytes, which pins the round trip across a restart.

Finally, opening the folder with a different mask stands in for a user who cannot unprotect the key file. It should report Recreated, TryFindUsable on the sound id should find nothing, and no data files should remain in the directory. Each store is shut down before the next one opens, so file handles don't linger between phases.